In the effects-coding helpers, every loop over `model.Interactions` calls the current interaction `oAtt`. The same name is used elsewhere for single attributes, yet this variable holds an `AttributeInteraction` and the code reads `oAtt.Attribute1` and `oAtt.Attribute2` from it. That makes the expansion, compaction and labelling code harder to follow and easy to misread. The same holds for the interaction index builder in `EffectsParameterIndexHelper`. The variable should be named so it clearly means an interaction. The output, the column order, the labels and the indices must all stay exactly the same.

Four methods in this helper class walk `model.Interactions` by index. They are the one that expands stored utilities into the full grid, the one that compacts the grid back, and the two that build labels, one for the expanded form and one for the compact form. Each of them keeps the current element in a local named `oAtt`. In the first method it is declared with the explicit type `AttributeInteraction`, and in the other three it is `var`. Everywhere it is used, the code reads `Attribute1`, `Attribute2` and `IsInteractionExcluded(model)` from it, so it is plainly an interaction and not an attribute. The name suggests otherwise. The confusion is worst in lines like `model[oAtt.Attribute1]`, where "att" is used for both the pair and its sides.

My fix is to rename the local to `oInteraction` in all four methods. I keep the `o` prefix because the file's Hungarian style (`iB`, `iNLevel1`, `adExpandedUtilities`, `astrLabels`) would make a bare `interaction` look out of place. I considered a small helper that returns the coding method of both sides, since `model.AttributeCodingMethods[...]` repeats so often. That would change the shape of the code, though. It also mixes a readability rename with a refactor that needs its own checking against the careful index arithmetic. So this change is only the rename. The explicit `AttributeInteraction` type in the first method and `var` in the rest also stay as they are.

There is a lot of index bookkeeping here, so I need to make sure no expression changes beyond the identifier. Several things must stay character-for-character the same: the `iOutputIndex` advance that keeps the grid rectangular, the `iInputIndex += model[...Attribute2].Count` skip of the derived last row, the `- 1` bounds in the compaction loops, and the choice between the expanded count (`true`) and the compact count (`false`) from `GetCodedParameterCount` in the two label methods. A blind search-and-replace is risky if some other identifier in the file begins with `oAtt`. I will rename through the IDE's symbol rename, scoped to each loop body, and then read over the touched conditions.

The matching loop in `EffectsParameterIndexHelper` builds `_interactionEffects` keyed on `(Attribute1, lev1, Attribute2, lev2)`. It uses the same misleading name in a `foreach`, so I will rename it there too, keeping the naming the same across the two files. Its logic stays the same. That includes the comment saying excluded interactions are not skipped there, which is a difference from these helpers, and I am not touching that behavior in this change. Other places in the project that iterate interactions probably use the same name. They still need a look, but I will not widen the scope without checking them.

The edge cases are behavioral ones the rename must not disturb. These include excluded interactions, which still skip both the output and the labels. They include step, linear and price-sensitivity sides collapsing to a single column, and the three categorical branches: both sides, only the first side, and only the second side. Because the variable is local to each loop, no public surface changes and no callers need updating.

For tests, I would rely on existing coverage of round-tripping utilities, and add a small fixture if none exists. The round trip should expand and then compact utilities for a model with one categorical-by-categorical interaction, one categorical-by-linear interaction, and one excluded interaction. Each round trip should give back the original compact vector. The expanded and compact label lists should match their expected counts and order, and the index helper's keys should map to consecutive indices after the main effects. All of these should be identical before and after the rename.